Metric logging calls wrap plain string values in explicit `(object)` casts before passing them to `MetricEventParam`, for example the premium shop "show" events. This clutters the code. Call sites should pass strings directly, consistently across the project, and the logged events must stay exactly the same.

Right now, each shop partition case in the switch on `partitionID` builds a `MetricEventParam` whose value is the literal "show" cast to object. The other UI code that logs atlas issues does the same with `this.name` and a concatenated string. A string can't convert to `MetricEventParam[]`, so the cast probably either does nothing or forces a general object-taking constructor. Either way it is noise, and it would defeat any more specific string handling `MetricEventParam` offers. I want the compiler to choose overloads from the argument's real type.

Before I drop the casts, I need to check `MetricEventParam`'s constructors. Removing them must cause no ambiguity, and whichever overload now binds must give the same key and value in the logged payload. Null values are not a concern for overload choice, because `this.name` keeps its static string type. I'll clean up the remaining call sites across the project the same way. A test should pin down that the "premShop" event for gold, chest, resources and silver still records "show" under the same key. It should also check that the nested "issue"/"gui"/"atlas" payloads are unchanged.